The main window's navigation only offers the memory card, WhatsApp and broken-screen style tools. Users cannot reach the core recovery features: finding and saving files, viewing deleted items, running a deep scan, and freeing up space. These should appear in navigation, with recovery first.

Right now PageList starts at the "card" entry. Navigation is built from this array, so any page without an entry in it cannot be reached. The recover, deleted, deep and space pages are probably already implemented as RecoverPage, DeletedPage, DeepPage and SpacePage, each taking the MainWindow, but they are not registered. I'll add tuples for them in the same key, title and factory form. "Find & save files", "Deleted items" and "Deep scan" go ahead of the memory card, because recovery is the main workflow. "Free up space" goes right after the card page. Building the menu some other way isn't worth it, since the array is the single source of order.

The doc comment says AppSettings.LastPage is an index into this list. Putting three entries at the front shifts every index, so a saved LastPage will now open a different page than the one the user left. I need to check how LastPage is restored and whether it is range-checked. Storing the Key instead is probably sturdier. A test should check that all keys are unique, that the navigation order matches the array, and that an out-of-range saved index still falls back cleanly.